Permission checks for check-out, version control, editing version labels and export always fail. Users with the right access cannot do these things. The server's entry rights have no separate flags for these actions, so they should be granted to anyone who holds the matching write-content, write-metadata or read right.

Right now the enum gives CheckOut, VersionControl, EditVersionLabel and Export their own bit values: 1048576, 2097152, 4194304 and 8388608. These all sit above FullControl, which is 1048575, or 2^20 − 1, every right combined. The entry rights the server returns never set bits above that mask, so any test of these flags against a user's rights comes out false, even for full control. The fix is to alias each one to the real right it depends on. CheckOut and VersionControl become WriteContent, EditVersionLabel becomes WriteMetadata, and Export becomes Read. This is the same pattern Edit, Modify and ModifyMetadata already follow.

Several names now share a value, so anything that turns the enum into a string, switches on it, or keeps the old high numbers somewhere probably needs a look. A test should show that FullControl includes all four, and that a user with only Read can export but cannot check out.